When the popup control's open state changes while the control is not inside a window, the application crashes with a null reference. This can happen before the control is loaded, after it is removed from the visual tree, or when the target is null. Toggling the popup in those cases should just skip the window-level hookups and carry on, without throwing.

The property-changed callback handles the old value and the new value the same way. When a bool goes from true to false, it unsubscribes from the host window's LocationChanged, SizeChanged and Deactivated events. When a bool goes from false to true, it subscribes to those same events. In both cases it calls Window.GetWindow(target) and uses the result with no check. GetWindow returns null when the element has no window ancestor, for example if it is not yet loaded, is detached, or sits in a host with no Window. Passing a null target is probably also a problem. Either way, the call or the next line throws. The ScrollViewer lookup that follows already null-checks its result, so only the window part breaks.

I'll protect both the target and the result of GetWindow, and skip only the three event lines when either is null. The ScrollViewer handling still runs in every case. Returning early would be simpler, but it would skip the ScrollViewer subscribe or unsubscribe, which does not depend on the window. One edge case stays open. If the popup opens while detached and later closes while attached, the unsubscribe runs for handlers that were never added. That is harmless for CLR events. Tests should toggle the property on a control that is not in any window and check that nothing throws. They should also check that a control inside a window still closes when the window is deactivated.